The main form's partial class files are very hard to maintain. The fields for the folder tree, the progress dialog, the stop flag, the temp directory, the source OST path, the folder list, the open storage, the current Exchange target folder and the preview browser all carry meaningless names. A stray namespace import also goes with them. Nobody can tell at a glance what the PST-save and Office 365 export handlers touch. I want every one of these members to read plainly, with the save, buy, activate and export features behaving exactly as they do now.

The click handlers for saving to PST and exporting to Office 365 build an options form and pass it a set of fields. The Buy Now and activation handlers do the same, and the upload loop that walks `clsFolderList` entries and pushes each non-calendar `MapiMessage` to Exchange uses those fields too. Those fields are named things like `M7DEH3lyfv`, `A5HGGIJDLU`, `OvdGRS9h7o` and `WVDGMsJyVc`. From how they are used I can tell what each one is. `M7DEH3lyfv` has `Nodes` and `Invoke`, so it is the tree view. `WVDGMsJyVc` exposes `ProgressStyle` and `prStatus`, so it is the progress form. `A5HGGIJDLU` goes to `PersonalStorage.FromFile`, so it is the OST path. `zDyGbHVNpC` holds the result of `CreateFolderPath`, and its `Id` is used as the Exchange target. `uexEeHP8mI` has a `Url`, so it is the web browser. `JUlGBgeqF6` is the opened storage, and `R9VGkoi7KE` is the stop flag the loops check.

The cure is a straight rename to names that match what each field does: `treeView1`, `pgsForm`, `ostFilePath`, `folderList`, `tempPath`, `currentproduct`, `stopRequested`, `ostStore`, `currentExchangeFolder` and `webBrowser1`. I could add comments or wrapper properties and leave the fields alone. But that keeps two vocabularies alive, and every later reader still has to decode the originals. A rename touches only identifiers, so behaviour stays the same as long as every reference moves together.

The rename reaches beyond this file. The background worker's `bw_DoWork` in another partial uses the same fields, so it has to be renamed in the same pass. The same goes for its own opaque members: the worker reference, the export format, the PST creation helper, the destination folder and the destination store name. That worker assigns its storage to `OlvGJ7B3Bg` rather than `JUlGBgeqF6`. I plan to call both `ostStore`, which merges two fields into one. The worker's `using` block disposes the storage, and the Exchange upload disposes it in a `finally`. I still need to confirm the two paths never run at the same time, because one could otherwise dispose the store under the other. If they can overlap, the two must stay separate fields. The designer partial also has to declare `treeView1` and `webBrowser1` under those names, or the event wiring breaks.

One spot is not a pure rename. The upload loop marshals UI updates through `kQdEdoT80Y.InvokeRequired` and `kQdEdoT80Y.Invoke`. I intend to use `this` instead. That holds only if `kQdEdoT80Y` is the form itself or a control created on the same UI thread. I need to check its declaration before swapping it. If it is, the field may become unused, and I can drop it once nothing else refers to it.

The `using L2VfvLUabHX4vnwiUm;` directive looks unused in this file once the renames are done, so I will remove it. I have to watch that nothing here still resolves a type from that namespace. Members such as `oI9GlYwklM` and `J46G7rJDAa` stay as they are in this change. So does the string-table lookup in the worker. I will not rename things whose role I have not pinned down.

For verification, the solution must build cleanly with no leftover references to the old names in any partial. A manual run should show the same results as before. The tree stays disabled during an export and is re-enabled afterwards. The progress form moves from marquee to blocks with the right maximum. The stop flag still breaks the folder loop. The license preview HTML still loads into the browser. An Office 365 export should still place items into the matching Exchange folders.